The Vampire's passive heal misbehaves. When the player's attack falls short at the start of the enemy turn, the boss heals by the bleed's strength on every frame of that window instead of once. If no bleed has ever been applied, it throws an error. It should heal once per enemy turn, and only when bleed information exists.

Today the check in Vampire's update code fires whenever TurnEnd.TotalPoint is below BasicAttributes.point, the state is EnemyTurn and enemyTurnBegin is still false. Nothing records that it already ran, so hp gains bleedAbnormalInformation.strength on every frame of that window. bleedAbnormalInformation is only assigned once a bleed object has been found. Before the first bleed it is null, and dereferencing it throws. I'll keep a per-turn flag, passivityYON. It is set when the heal fires and cleared once the state leaves EnemyTurn. This matches the fix WhiteWolf is getting for the same repeated bleed. A null check on bleedAbnormalInformation gates the heal.

A stale strength from a bleed that is already gone can still be used. I'm not touching that here, only updating the comment to note the null case. The reset sits in an else-if, so it only runs when the first condition fails and the state is not EnemyTurn. That is enough to re-arm the heal for the next turn. The test should cover two cases. Without a bleed, the HP stays unchanged and no error is logged. With a bleed, the HP rises by the strength exactly once over a whole turn end.